The quotation ranking screen shows suppliers ranked by quoted total, plus a price map, but it offers no way to act on the result. After choosing the winning supplier, the buyer has to build the purchase order by hand and re-enter items and prices. From the ranking, the buyer should be able to open a new purchase order already filled from the selected supplier's quotation, with its items, prices and links back to the request.

Today frmCadCotacaoRank only loads gridControl1 from EstCotacaoBo.GetAllByRank and gridControl2 from GetMapa. Its only command is Fechar. The supplier rows in gridView1 carry IDCOTACAOFORN, which identifies one supplier's answer to the quotation. So the natural step is a new button, "Ordem de Compra", next to Fechar. It opens frmCadOrdCompra2 as a new order (CodCompra = 0) and passes IdCotacaoForn from the focused row. The order form then loads that supplier's quoted products and prices and saves the order against the quotation. I would rather not copy any of that into the ranking form. I still need to check how frmCadOrdCompra2 handles IdCotacaoForn. If no row is focused (FocusedRowHandle below zero), the click does nothing. The dialog is shown modally and disposed afterwards.

The designer needs the button added and wired up, and the class summary should mention the new action. The existing goods-receipt test can start further back. It builds a request, a quotation with one product, one supplier and a price of 60. It clicks Ordem de Compra, checks that the order grid shows "Verniz 3,6L", and saves. It then asserts that an EstCompra exists for the quotation with CODCOMPRA 1 and the supplier's IDFORN, and carries on into receipt.